The disc-ripping plugin's Clone method and the code that saves ripping column headers and widths are cluttered with casts that do nothing. I want them written plainly so they are easier to read and maintain. Cloning and the saved column settings must behave exactly as they do now.

Clone calls MemberwiseClone, casts the result to DiscRipping with `as`, stores it in an object variable and returns that. The cast adds nothing. MemberwiseClone already produces an instance of the runtime type, and the method returns object anyway, so I can return the MemberwiseClone result directly. The comment about the shallow copy sharing the view, view model and playlist collection stays true.

In the column-width save loop, each `item` from DiscRippingView.view.Columns is cast to GridViewColumn three times to read Header and Width. The collection is probably a GridViewColumnCollection, so `var` already types `item` as GridViewColumn. I need to confirm that, because reading item.Header and item.Width only compiles if it holds. There is no change in behaviour for nulls. A null element would already throw at the Header check, and a non-null one never fails the `as`. A test should check two things: a clone is a DiscRipping that shares the same MainView, and saving adds the same header resource names and widths to Settings.Default.RipColumnHeader and RipColumnHeaderSize, skipping columns with a null Header.